The aiming code in PlayerController checks whether the flip effect is active by comparing `flipEffectPhase` to a bare `0` in three places. These are the accelerometer aiming path, the cursor/touch aiming path, and the aiming-prompt angle check. A reader cannot tell what `0` means, and the checks could drift from how the phases are defined elsewhere. These comparisons should state the "flip off" phase by name. Aiming and prompt behaviour must stay exactly as it is.

Right now `UpdateAimingWithAcce`, the cursor-based aiming method and the aiming-prompt logic all decide whether to use the pitch (`x`) or the yaw (`y`) Euler angle with `flipEffectPhase != 0`. When the flip effect is in any non-zero phase, the prompt state and `currentAngle` track `x`. Otherwise they track `y`. The logic works, but the literal `0` hides its meaning. If the phase encoding ever changes, these three spots would silently disagree with the rest of the flip handling. I want each of them to compare against a named phase value, `FLIP_PHASE_OFF`. I need to confirm it is declared in this class with the value `0` before I rely on it.

I am deliberately keeping the `!=` comparison rather than rewriting it as a check against specific active phases. This way every non-off phase still selects the `x` axis, just as today, and any intermediate phases the flip sequence may use are covered. Only the meaning becomes explicit, and behaviour is untouched. I should also search the rest of the class for other bare `0` comparisons on `flipEffectPhase` and update them the same way for consistency. A test should pin down two things. With the flip phase off, the aiming prompt follows yaw. In any other phase, it follows pitch, including the under-10-degree accumulation that brings the prompt back.